Aliens only appear as they are spent from the spawn counters, and nothing fills those counters. Survival mode never starts its next wave, missions never build up regular aliens or hordes, exterminate missions never run down their spawning time, and saving a civilian drops no crates. On top of that, a regular alien spawns as whatever prefab was spawned last rather than as a regular alien. Levels should fill with enemies over time, survival waves should grow with difficulty, and reward crates and reinforcements should arrive as designed.

The spawn code that turns counters into aliens exists: it rolls Random.value once per spawn and, depending on which of aliensToSpawn, alienAgileToSpawn and alienStrongToSpawn are positive, decrements one of them and instantiates objSpawnOnTime. But nothing in this class raises those counters. Update probably calls a calculation step before spawning; that step is what I have to write, along with the small spawning helpers it needs.

There is also a bug in the spending path. In the branch where all three types are allowed, regular aliens only decrement aliensToSpawn and never set objSpawnOnTime. So the Instantiate that follows reuses the prefab from the previous spawn, which may be an agile or strong alien. Rather than add an assignment to every regular-alien branch, I set objSpawnOnTime to objSpawnAlien right after the roll. That way the agile and strong branches override it, and any branch that forgets to set it falls back to a regular alien instead of a stale one.

For survival mode, a wave is due only when every counter is at or below zero and enemyCount is at or below zero. I count timeToSpawnSurvivalWave down, and when it runs out I reset it to timeBreak and raise survivalLevelDifficulty. The wave sizes should match how GUIScript's level-skip button counts them, which I still need to check so the two agree. Below difficulty 20 the wave is 5 + d*3 regulars. From 20 on it is 5 + d*2 + (d-19)*4. From 8 on, strong aliens are added, 4 + (d-7)*3 of them. From 15 on, (int)(1 + (d-14)*0.25) hatchers are placed at weapon positions. Agile counts are not touched in survival. Every wave also drops crates, and if friendliesAlive is below 2, a random friendly soldier appears at a friendly spawn position.

Outside survival, the calculation is gated by the exterminate rule. In exterminate mode it only runs while timeSpawning is above 0, and it counts that down with Mathf.Max against 0, so the value lands on exactly 0 and spawning then stops for good. In every other mode the gate is always open. When alienSpawnState is set, a timer against timeToSpawn adds aliensToSpawnIncrement times currentRoomDifficulty. When hordeSpawnState is set, a timer against timeToSpawnHorde adds hordeToSpawnIncrement times hordeSizeMultiplier to the agile count. Finally, levelUpWithCratesState, set when a civilian is saved, is cleared and answered with a crate drop.

A crate drop is a random weapon pickup, a medkit and a random ammo crate, each at its own weapon position, and it sets GUIweaponDropState to 1. For the random picks I index a small array with Mathf.Min(Random.value * n, n - 1), so a roll of exactly 1 cannot step past the end. Placement goes through one helper that calls FindRandomWeaponPosition and null-checks objSpawnWeaponPosStore[i], because the finder reports its pick through the shared field i. Every use must read i immediately after the find, before anything else changes it. A matching civilian helper increments spawnCivs only when a position is actually found.

Tests should pin down several things. Survival wave sizes at difficulties 7, 8, 14, 15, 19 and 20 should cover each threshold. No wave should start while an enemy is still alive. Exterminate timeSpawning should settle at exactly 0 and stop further spawning. Saving a civilian should give exactly one crate drop. A regular alien spawned right after an agile one should use objSpawnAlien.